After the message list loads, its grid loses the setup it should have. The number column is not headed "  No." and the message column is not headed "メッセージ". The columns are not read-only, the widths are not the intended tenth and remainder, and the numbers are not centred. Users see a list that looks wrong and whose cells they can edit. The edit dialog, opened by double-click or the edit action, is also left undisposed after it closes. On Mono its finalizer can later lay it out after its fonts are gone. Both should be fixed.

In the form's setup code, the grid's column properties are set early. That covers ReadOnly on columns 0 and 1, a width of a tenth of dgvListMsg.Width for the number column and the rest minus 20 pixels for the message column, the two header texts, and centred alignment for column 0. Only later is dgvListMsg.DataSource assigned Program.msgListView. Assigning the data source probably regenerates or replaces the columns, so everything set beforehand is thrown away. The header-alignment, row-template, row-header and font settings are grid-wide, not per column, so they survive and can stay where they are.

The fix I want is to move all the per-column configuration to directly after the DataSource assignment, in the same method. Then it runs every time the list is rebound, not just once at construction. I could add a DataBindingComplete handler or define columns in the designer with AutoGenerateColumns off. But the bind point already exists, and keeping the configuration next to it makes the ordering dependency obvious. One thing I note is that the widths are computed from dgvListMsg.Width at bind time. setDgvListHight runs during setup and again from FRMMain_SizeChanged. I should check whether it also resizes columns, because the width formula itself stays the same. The indexes 0 and 1 assume the bound list exposes exactly those two properties in that order, which still needs a look.

The second problem is the edit dialog. In both places that open frmEdit, the form is shown with ShowDialog and then abandoned. A form shown modally is not disposed when it closes, so it stays alive until finalization. Under Mono that finalizer can end up laying the form out after its fonts are released. I will call frmEdit.Dispose() right after ShowDialog returns, before setObjEditEnable(false). A using block would also work, but a direct call keeps the surrounding flow unchanged in both handlers. Disposing right after ShowDialog is fine because the dialog's result has already been applied by its OK handler.

Tests should open the main form and check the list after load. Column 0 should be headed "  No." and column 1 "メッセージ". Column 1 should be read-only, column 0 should be MiddleCenter, and column 1's width should equal Width − Width/10 − 20. The existing edit-dialog test should keep a reference to the FRMEdit it opens and assert IsDisposed once the double-click handler returns, alongside its current checks that the buttons re-enable.